The data layer has no way to fetch a single product or a single unit (packaging) by its id into the records the forms and document entry use. It also cannot show how a product or unit looked at an earlier time, which reprinting or reviewing old documents needs. There is no simple call for the net price valid on a date, and no way to save a price edited on the price form. I want these lookups and the save. A lookup that finds nothing should be clearly marked as not found. Editing a price must not overwrite its stored validity or warehouse.

The class already reads a few values through the webkalmarEntities context, such as the method that ends by returning Convert.ToInt32(iresult.Value). It has nothing for products (termek), units (kegyseg) or product prices (termekar). The callers I have in mind fill plain records, ttermekadat and tkegysegadat, by ref. They use the same convention as the document-type and price-type readers going in elsewhere. The id field is set to 0 first, it stays 0 when nothing matches, and the method returns false only when an exception occurs. I follow that so every reader behaves the same way.

Documents must show a product or unit as it was when they were made, so I need historical reads. The log tables termekn and kegysegn hold the earlier states with a modidate. I don't want to add them to the model just for this. Instead I run a raw SqlQuery against the log table and materialize each row as the master entity type. I take the newest row with modidate at or before the requested time. This probably relies on the log tables carrying the master columns under the same names, and I still need to check that against the schema. The log readers always return true and swallow errors. When the id is still 0, the caller falls back to the master record, so a failed log read and an empty log end the same way. I move the field copying into private helpers shared by the master and log paths so the two cannot drift apart.

In the unit copy, the numeric columns are decimals, some of them nullable, and the record wants doubles. Convert.ToDouble of a null gives 0. I still write nettotomeg ?? 0 explicitly, because that is the column most often left empty. The price lookup wraps the store function ervenyes_ar, which takes the unit, price type, date and a short column selector. The selector is 0 for HUF and 1 for EUR. I take netto from the first row and return 0 when there is no row or when anything fails, because callers treat 0 as "no price".

The price save has to fit how the price form works. The form sends only the keys and the net prices, so overwriting the whole stored row would wipe its validity and warehouse. I load the existing row by termekarid. If there is none, as with a new price whose termekarid is 0, I add the incoming object. Otherwise I copy only the key fields, both net prices, modidate and kruserid. If the caller passes the very entity the context already tracks, copying onto itself is pointless, and the ReferenceEquals check skips it. modidate is set to now and kruserid comes from the current user in prgvar. The method returns the termekarid, or -1 on failure.

The caller may pass no context. In that case I create one from ConnString and dispose it in the finally block. I dispose it only when I created it, so a caller's context that is still in use stays open. Every new public method is marked NoInlining like its neighbours.

Tests should cover several cases. An unknown id leaves the id at 0 and returns true. A log read picks the latest row at or before the given time, including a row exactly at that time, and ignores later rows. Log reads with no matching rows leave the id at 0. An unknown price row is inserted and returns its new id. Saving an existing price keeps the stored validity and warehouse and changes only the net prices and audit fields. A caller-supplied context is still usable after the save.